The Settings "Test connection" button and "Save" should accept and reject exactly the same camera forms. Today the test checks only part of what Save checks. It also builds a camera that keeps only a few of the form's fields and drops anything else the form or the saved camera carries. So a test can pass on a form that Save would then refuse, or test a camera that differs from what would be stored. Test should check the form exactly as Save does, and use every setting the form would save. The saved camera must stay unchanged until the user clicks Save.

The save handler finds the camera by id, or creates a fresh `Cam` with a new Guid id. It then runs a long block of checks and assignments taken from the body. That block trims and checks the name, IPv4 address and username, checks the ports and channel, checks the vendor, sets `phoneField`, and replaces the secret only when a password is given. After that it adds the camera to the list if it is new, calls `Persist()` unless in demo mode, and returns the config. `TestCameraConnection` repeats a smaller version of all this. It copies the name, IP and username checks, the port range check and the vendor choice, and takes the secret from the password or from the saved camera. It never sees `phoneField` or anything else Save sets, so the camera it probes is a thinned-out copy. The two copies of the rules have already drifted apart and will keep doing so.

So I'm moving everything from the name check down to the password line into one helper that fills in a given `Cam` from a form body. Save then becomes: find or create, apply the form, add, persist. Test uses the same helper, so any rule I add later reaches both at once. I could instead copy the missing checks into Test. But that would keep two lists of rules to maintain, which is the very problem here.

Test must not touch the stored camera, since the user hasn't saved yet. Applying the form straight to `saved` would change live state, and even `Persist` would later write it out. So I clone it by serializing and deserializing through `Json()`. This probably works because `Cam` is plain public fields, but I should check that nothing important is skipped by the serializer. An unsaved camera starts as a plain `new Cam()`. It no longer gets the form's id, which seems fine because nothing in Test appears to depend on it, though I should confirm. A blank password then keeps the clone's secret, which matches the old fallback: the saved secret, or empty when there is no saved camera. The validation still runs before the demo early return, as it did before.

Test will now enforce every rule Save has, including the phone-field rule. The existing Dahua and Hikvision connection tests send forms without `phoneField`, and those forms would probably be rejected now. They need `"phoneField", "auto"` added, the way the real Settings form sends it.

Tests should pin down three things. A form Save rejects is also rejected by Test with the same message. Testing a saved camera with a blank password still logs in with the stored secret. After a test call, the saved camera's fields, its secret included, are unchanged and nothing new has been added to `cameras`.